The Proxmox VM list on this DraveMex message is typed against a DraveMex-local ProxmoxVMInfo. Other messages and callers now work with the shared CVModelsMsg.ProxmoxVMInfo. As it stands, a list of the shared type cannot be assigned to proxmoxVMInfoList, and the generic field machinery hands out and expects the local element type. The field should carry CVModelsMsg.ProxmoxVMInfo everywhere the message touches it: property, backing field, generic get and set, and element creation. The field's id, name and array/class metadata should stay as they are.

Today proxmoxVMInfoListField and the proxmoxVMInfoList property are both List<DraveMex.ProxmoxVMInfo>. The reflective paths repeat that type. When the list is null, the generic getter builds an empty List<DraveMex.ProxmoxVMInfo> and returns false. The generic setter casts the incoming object to List<DraveMex.ProxmoxVMInfo>, so a non-list value throws InvalidCastException. getElementInstance returns a new DraveMex.ProxmoxVMInfo for field 1511502. Anything that builds the shared CVModelsMsg.ProxmoxVMInfo therefore fails that cast, and deserialised elements come out as the local type.

The cause is a duplicated model type. Other messages are being moved onto single shared definitions in the same way. In AppMsg, IdentityServer now resolves to CVModelsMsg.IdentityServer and ListOperationType to DraveMex.ListOperationType. ProxmoxVMInfo belongs with the CVModelsMsg models, so this message should point there. I don't want a conversion layer or a subclass bridging the two types. The generic code works by cast and by element factory, so every place that names the type has to agree on exactly one. That means the backing field, the property, the empty-list fallback, the cast in the setter and getElementInstance all change together. If any one of them is missed, assignments fail or lists end up holding mixed element types.

The same pass turns the Fdef constructor calls from named arguments (isArray:, isCdef:) into plain positional arguments. The companion DraveMex message gets the same treatment. It is probably there to keep every message compiling against the Fdef constructor no matter what its parameter names are. The cost is that meaning now rests on order: the fourth argument is the array flag and the fifth the cdef flag. I have to carry the values over exactly. proxmoxVMInfoList stays array true and cdef false. nameSuffix and namePrefix stay false and false. The ids 1511502, 7670204 and 2868477 and the class_/string_ primitive types stay untouched. getAllFields keeps its order: namePrefix, nameSuffix, proxmoxVMInfoList.

The List attribute on the property still carries the string "DraveMex.ProxmoxVMInfo". The comment on the field definition says the array/class declaration must agree with that attribute and with getElementInstance. I can't tell whether the attribute string is a logical list name or is resolved to a runtime type, so that still needs a look. The ProtoMember(1511502) and LocaleMsg attributes don't change, so the wire tag for the list should be the same. Whether old payloads decode cleanly depends on the two ProxmoxVMInfo types sharing field ids. That is probably true if one replaces the other, but it is worth checking. The null behaviour stays as documented: assigning null stores null and counts as set, while a list modified in place through the getter does not raise the Specified flag.

Other code that constructed DraveMex.ProxmoxVMInfo and assigned it to this list will stop compiling. Callers need to be moved to CVModelsMsg.ProxmoxVMInfo. Files that used the old type unqualified may need an alias, as the AppMsg files now get.

A test should cover each of these points:
- Assigning a List<CVModelsMsg.ProxmoxVMInfo> through the generic setter succeeds.
- Passing a non-list value to the generic setter still throws InvalidCastException.
- Reading the unset field returns an empty list of the shared type and false.
- getElementInstance(1511502) yields a CVModelsMsg.ProxmoxVMInfo.
- The Fdef returned for each of the three ids has the same array and cdef flags and type as before.
- getAllFields has the same order as before.
- A serialise-then-deserialise round trip keeps the list's elements and the shared element type.